The STOMP message consumer has three problems. Setting a message listener throws away any messages already queued for the consumer, so they are lost. Closing the consumer can hang while another thread is blocked in Receive. A receive with a timeout of 0 is not treated as "wait indefinitely", as JMS requires. Queued messages should reach the new listener, with recovered ones first, close should not deadlock, and the timeout semantics should match JMS.

The MessageListener setter currently calls Clear() on both _messageQueue and _recoveredMessageQueue before storing the listener. Its comment says those messages "will have to be sent to the message listener", but nothing ever sends them, so they are silently dropped. I want to store the listener first and then drain the queues with ReceiveNoWait. The recovered queue goes first because those messages came earlier. Each message goes through processMessageInternal, with the recovered flag set to true for recovered messages and false for normal ones. A null listener simply leaves the queues alone, so a later Receive can still get the messages.

In close, the cleanup runs under the message semaphore. A Receive blocked in RetrieveFromQueue probably holds that semaphore, so close waits on it forever. Closing both queues before the cleanup should wake that receive so the semaphore can be released. I still need to confirm that Close() on the queue really unblocks waiters and returns null.

In the receive task, _timeout of 0 currently goes straight to RetrieveFromQueue. It should map to -1, which probably means an indefinite wait. I should verify that convention.

Tests should cover three things. First, messages queued before the listener is set are delivered in recovered-then-normal order. Second, close returns while another thread is blocked in Receive. Third, Receive(0) blocks until a message arrives.